The integration tests duplicate small helpers across test classes. StartTests keeps its own private routine that reads this month's log from a given folder, even though the shared LisApp helper already reads the same log, but only for the app folder it starts itself. Other test classes each wrap external commands such as chmod, lpadmin, lpstat and pdftotext in their own process-launching code, and these wrappers handle output and waiting differently. The aim is a single shared way to read a program's monthly log from any folder, and a single shared way to run a command and collect its output. That removes the drift between copies.

In StartTests, the private Log(folder) helper builds the path folder/log/yyyyMM.log from DateTime.Now. It returns the file's text, or an empty string when the file is missing. LisApp.LogText() does exactly the same thing, except it is fixed to Dir. StartTests needs the same read for other folders, because its tests launch the program from their own directories. The only real difference is which folder to read, so I'll give LogText an optional folder parameter that falls back to Dir when null. Existing parameterless callers then keep their behaviour. StartTests can drop Log and call LisApp.LogText(folder) everywhere it polls in Until or asserts on log content. Those checks cover the main-program line, the form.dat update line, the server-query error, and the absence of any INFO line. The month-boundary quirk of reading by DateTime.Now is the same in both copies, so folding them together changes nothing there.

The same consolidation applies to process launching, which lives in other test classes. LabelTests has a private Run that redirects stderr but never reads it. ReportTests reads lpstat stdout inline. PdfHelperTests has PdfText for pdftotext. SetupTests calls Process.Start for chmod directly. I'll add a static LisApp.Run(file, arguments). It redirects both streams, drains stderr asynchronously through BeginErrorReadLine with an empty handler, reads stdout to the end, waits for exit, and returns the output. Draining stderr asynchronously keeps a full stderr pipe from blocking the child. That way one helper suits every caller, whether or not it uses the output. Once those files no longer call Process themselves, their System.Diagnostics usings can probably go.

No new tests are needed for these helpers. The existing StartTests assertions should still pass unchanged. They confirm that LogText(folder) reads the right file and returns an empty string when the log does not exist.